The V71 data-object enumerations in `CEnumDefine` now use new member names. Authentication server types use `Ldap` instead of `ExternalLdap`. The edit flags are now `Appended`, `Modified`, `Deleted` and `NotRegistered`. The server-group cleanup utility still refers to the old names, so it no longer builds against the current data objects. The sibling utilities and sequences have the same problem. It should compile again with no change to what it does. LDAP servers must still keep their details when rebuilt, and deleted or unregistered groups and servers must still be cleared and marked as not entered.

This routine rebuilds the authentication server list from held clones. It branches on the server type: an LDAP server copies its `LdapServerInfo` from `cloneHolded`. A slot that has no match is padded with a blank `CAuthenticationServerInfo`. Its NTLM info, name and type are set to Nothing, and its edit flag is set to a placeholder value. After the rebuild, several loops walk the collections: server groups, servers, ICC server groups and servers, and simple server groups and servers. Any item whose `EditFlag` means "deleted" or "not registered" loses `ServerSelect1` where it has one and gets `IsEntryInfo = False`. Every reference goes through `CEnumDefine`, sometimes fully qualified and sometimes not. So when the enum members are renamed, every reference breaks.

The other updated callers give the mapping. `Delete` becomes `Deleted`, `Add` becomes `Appended`, and `Modify` and `Update` both become `Modified`. `Empty` becomes `NotRegistered`, and `AuthServerType.ExternalLdap` becomes `Ldap`. In this file the `Delete`/`None` pairs become `Deleted`/`NotRegistered`. I am keeping the Japanese inline comments that say "Delete or None", and the English comments that say the same. They describe the intent, and the renames do not change it. The LDAP branch changes only the case label, and the `With` block that copies LDAP fields stays as it is.

The padding entry is the one place that needs real thought. Its flag was `EEditFlag.Unknown`, and I am setting it to `NotRegistered`. The other sequences already use `NotRegistered` for blank, never-edited slots, where they used `Empty` before, so it fits this placeholder. But the entry-clearing loop runs later and checks `Deleted` or `NotRegistered`. A padded entry will therefore end up with `IsEntryInfo = False`. That seems right for a slot with no server. Still, I need to check whether `Unknown` and the old `None` had the same underlying value. If they did not, the padded entry's `IsEntryInfo` may differ from before. The comment "in practice it only affects entry items whose EditFlag is Delete or None" probably assumed padded entries were not caught. I should reread it and adjust the wording if the meaning has moved.

I am not adding a compatibility layer, such as obsolete aliases on the enum that keep the old names. The rename was made in the data-object definitions, and the other callers are being moved to the new names directly. Aliases would leave two spellings for the same flag, and `Modify` and `Update` would both collapse onto `Modified`. That could make switch statements with several cases ambiguous. A straight rename in each consumer keeps one vocabulary everywhere.

Other code has to change with this. One file maps `AuthDataTypeEnum.FcfGeneric` to `FcfGeneral` and `Fidesmo` to `ExtraCardType`. A sequence uses `EAuthModeSimple.TrackAccount` in place of `ExAuto`. Another sequence now fully qualifies `DataObjectV71.Device.Common.CEnumDefine`, which suggests the unqualified name can resolve to a different `CEnumDefine`. This file uses the unqualified name in its loops. I need to confirm it resolves through the imports to the V71 definition and not another version's, or qualify it as well. I should also search the whole project for the remaining old member names.

A test should build a `serverGroupSetting` that has one group, one server, one ICC group/server and one simple group/server for each flag value. After the routine runs, only `Deleted` and `NotRegistered` items should have `ServerSelect1` cleared where applicable and `IsEntryInfo` false, and `NoChange`, `Appended` and `Modified` items should be untouched. A second case should cover an LDAP-typed held server, to confirm its `LdapServerInfo` is still copied. A third should cover a padded slot, to pin down its flag and entry state.